The XML doc comments on StrToBytes and BytesToStr misspell "Encoding" as "Encording" in their return descriptions. The generated API documentation and IntelliSense tooltips show the wrong type name, which looks sloppy and can confuse readers looking up the referenced method. They should read correctly.

StrToBytes forwards to Encoding.GetBytes, and BytesToStr forwards to Encoding.GetString. For BytesToStr, the count is clamped to pBytes.Length - pStart whenever pCnt is not smaller than that. The returns tags on both methods say "Encording", which is a typo for the Encoding property and type they actually call. Since this is only comment text, I change the spelling in those two tags and leave the method bodies alone. There is no behaviour to test, only a rebuild of the docs.

The same misspelling probably appears elsewhere in the project, in other comments or perhaps in identifiers. Other files are not part of this sweep, so I won't search for "Encording" across the codebase. For any match that is a real identifier rather than comment text, I'd need to check its callers before renaming, because renaming a public member would break them.